The test comments still refer to "family" numbers, such as "family-04" in the turn-table rewards test and "family 09" in the config reader tests. These labels mean nothing to a reader of the project. The comments should describe what they cover in plain terms so maintainers can follow the tests without that vocabulary.

In TurnTableRewardsRoundTripAndCopy, the leading comment says the test covers varint fields and "the family-04 containers RepeatedTurnTableReword_4/_8 in their own form". The test itself builds a CSGetActivityTurnTableRewardRes, fills RewardList and ExtarRewardList, and checks the round trip and copy. The "family-04" qualifier explains nothing. The container names already say which types are meant, so I drop the qualifier and keep the rest of the sentence. The behaviour under test stays exactly as it is.

The same cleanup applies to the config reader tests. There the class is named ConfigFamily09Tests and its comment mentions "family 09", so I rename the class to ConfigReaderFormTests and reword its comment to match. Nothing else should depend on that class name, but I'll still search for it to be sure. This is comment and naming only, so no new assertion is needed. The existing tests should still build and pass unchanged.